The rotation angle on 2D elements (three- and six-node triangles, four- and eight-node quads) is read from GSA text files using the machine's current culture. On a comma-decimal locale such as German, a value like "12.5" is misread or rejected. Element angles should be read the same way on every locale, as the line-element parsers already do.

Today the triangle parsers in this file call double.Parse on the angle field without any format provider. For GSATri3 the angle is field 7, and for Tri6Elem it is field 10. The existing comment says outright that the angle is parsed with the current culture. GSA files always use a dot, so under de-DE a value like "12.5" fails to parse or gives the wrong number. According to a comment in the quad file, the line parsers already pass ggBasic.ni. I follow that convention and do not bring in CultureInfo.InvariantCulture directly, so all the element readers share one number format. ggBasic lives in the ZenviNia namespace, which this file doesn't import yet, so I need to add a using for it. The quad file needs the same fix, for Quad4Elem at field 8 and Quad8Elem at field 12, plus the same using. The stale culture comments have to go. The integer fields for node ids and group are left as they are, since they have no decimal separator.

The test should switch CurrentCulture to de-DE, parse a Quad4 and a Tri6 with the angle "12.5", and restore the culture in a finally block. It then asserts that the angle comes back as exactly 12.5. The old test fixtures used "0" as the angle, which parses the same under any culture, and that is why the bug went unnoticed.